The font-information struct in the visuelembase library goes by an opaque name, Eh. Every date/time widget (Ssp, the month, week and year items), the alarm table text formatter and several other classes carry it as a field, usually recentInfoStruct. Code that reads or copies these fields can't tell what they hold. The type should carry a name that says it holds font settings, with unchanged behaviour everywhere it is used.

Right now Ssp declares rg as visuelembase.Eh, and the trailing comment says only "recentInfoStruct: Eh". __init builds a fresh Eh from the GlobalContext, and __MOVE deep-copies source.rg and casts the result back to Eh. The same pattern shows up in Ssz, Std, Sxg, Yjr and Cvr, the last of which holds it as cuj. AlarmTable's snk takes it as the font parameter and deep-copies it on entry. Nothing about the type is wrong, only its name, so this is a pure rename. I'm calling it FontSettings because snk already treats it as a font, and the name tells the reader at a glance.

I considered leaving Eh in place and adding an alias or wrapper. A C# using-alias is file-local, though, so it wouldn't give the project a single name. A wrapper would also change the runtime type that __getDeepCopy returns, which would break these casts. So I'll rename the type and update every reference: field declarations, constructor calls in __init, the casts in __MOVE and the copy constructors, the snk signature, and the IEC comments, which I'll change to qualify it as visuelembase.FontSettings. Other files probably reference Eh too and still need a sweep. A test should pin down that __MOVE still produces an independent deep copy of rg and that snk output is unchanged.